The test client's release settings form, frmEinstellungen_dordeRel, no longer compiles against the current Quatero.Basis library. It still refers to AppSoftwarehaus.Evrovan and to an unqualified SqlHilf when building the connection string, and neither resolves any more. The form should build again and still set the software house to Evrovan and open the configured SQL connection, so the test client can start.

In the Load path, the form sets Quatero.Basis.App.Softwarehaus to AppSoftwarehaus.Evrovan and then calls Init. Both Init and SetInit build SqlConnect.ConnectionString with SqlHilf.GetSQLADOString from the registry's ODBC_Connect value. The library now exposes the software-house option as Datentypen.BaseSoftwarehausOption, and GetSQLADOString sits under the Datenbank namespace. That leaves these references dangling. The sibling frmEinstellungen needs the same SqlHilf qualification, and Form1 needs its Vorgabe and UtilDatentyp enum names updated. This fix should be done as one sweep across the test client.

I will qualify each call as Datenbank.SqlHilf and use Datentypen.BaseSoftwarehausOption.Evrovan. An added Imports would also work and would touch fewer lines. I still prefer explicit qualification because it matches what frmEinstellungen gets and avoids name clashes with other imported namespaces. Behaviour should not change: same value, same false flag, same registry keys. A test should start the client through its main form. It should confirm the settings form loads users from the database and that SqlConnect.ConnectionString points at the configured server. It should also check that the sibling frmEinstellungen still works when it is hosted inside Form1's SubFormHolder.